The alert-handling code in this page uses cryptic local names: the loop variable over data rows is called "drindi", and each alert object being built is called "_alt". The same pattern repeats in the two list-building loops (opened and pending alerts) and in the snooze and dismiss handlers. The names make the code harder to read and review. They also suggest "alternative" or "individual" rather than "alert". I would like these locals renamed to say plainly what they hold. The behaviour must stay exactly the same: the same alert lists, statuses and snooze details.

There are four places in this file that build AlertMakingSchema objects. Two of them loop over the rows of a DataTable, _dt. They copy "AlcID" into AlertID and "SeqNo" into SeqNo, set AlertStatus to "Opened" in one loop and "Pending" in the other, and add each object to _lstAlert. The other two are the snooze and dismiss handlers. They read the alert ID from cell 3 and the sequence number from cell 4 of a grid item, gdi. Snooze sets status "Pending", a SnoozeCount of 1, the selected ddlSnooze text, a new delivery date and MakingDate. Dismiss sets only ID, sequence and status "Dismiss". Both then pass the list to _Envs.SetMaster. In the two DataTable loops the row variable is "drindi", and in all four places the object is "_alt".

The problem is readability, not behaviour. "drindi" reads like "individual row", and "_alt" reads like "alternative" as easily as "alert". Each is used for a handful of assignments in a row, so a reader has to stop and work out what it is. Renaming the row variable to drAlert and the object to _alert makes each block say what it does. It also fits better with the list they feed, _lstAlert.

The two DataTable loops are almost identical apart from the status string. The snooze and dismiss blocks also repeat the cell-reading code. So pulling the shared work into a helper is tempting. I'm not doing that here. A helper would change the code's structure and make the review harder to check at a glance. It would also blur this request, which is only about names. A pure rename can be checked line by line: each old name maps to exactly one new name, and every expression, string literal, cell index and property stays as it is. Any refactoring can come later as its own change.

The edge case that matters for a rename is scope. Each "_alt" is declared inside a foreach body or inside a conditional block in a handler. So each "_alert" is also local to its block, and the four declarations cannot conflict with each other. I still need to check that the class has no field or property named _alert, or nothing else in these methods with that name. A local with that name would hide a field quietly, and a later edit could use the wrong one. drAlert needs the same check within the loop scopes. The comments in the handlers stay as they are. That includes the note that cell 3 holds the ID and cell 4 the sequence number, and the note that Dismiss sends no delivery date. None of them mention the old variable names.

Nothing outside these blocks needs to change. The names are local, so callers of these methods and the markup are unaffected. So is whatever _Envs.SetMaster does with the list. Only this file changes, and there is no public name to update.

A test, or a quick manual check, should confirm that nothing changed. For a given DataTable, the two list-building methods should return the same AlertID and SeqNo values as before, with status "Opened" or "Pending". Snoozing a selected grid row should still produce one entry with SnoozeCount 1, the chosen snooze text, and the calculated delivery date. Dismissing should still produce an entry with status "Dismiss" and no delivery date. A clean build also shows that no old name was missed.